Comparing an invoice (Faktura) with null, or with an object of another type, misbehaves. Calling Equals with null or a non-Faktura object throws instead of returning false, and two null references probably do not compare as equal with ==. Null checks on invoices should simply work.

Right now Faktura.Equals throws an Exception when obj is null or is not a Faktura. So wczytana.Equals(brak) blows up instead of answering false. The == operator wraps a.Equals(b) in a try block. When a is null, the call fails, and whatever the catch returns (probably false) becomes the result, so brak == null most likely does not come out true. I make Equals return false for null and foreign types. That follows the usual Equals contract and is cheaper and clearer than relying on an exception. In operator == I check (object)a == null first and then return whether b is also null. Casting to object avoids recursing into the overloaded operator. I leave the id-based comparison untouched: the same non-zero id means equal.

Czynnosc has the same pattern, so it gets the identical fix. I should check that != goes through ==, and that no caller depends on the old exceptions. Tests should assert that a null Faktura == null is true, and that a loaded invoice compares unequal to null both through != and through Equals, without throwing.